The WPF calculator's code-behind has redundant casts that clutter it and set off analyzer warnings. Values that already have the right type are cast again: predefined `Brushes` members are cast to `Brush`, and a log record's text is converted to a string with `ToString()`. I want these no-op conversions cleaned out so the code reads clearly and the warnings stop. Behaviour and appearance must stay exactly the same.

Right now, when the log switches to calculation mode, the window sets `MemoryModeIndicator`'s foreground and background to `(Brush)Brushes.Transparent`. In the disabled-button state it assigns strokes such as `(Brush)Brushes.DarkGray`, `(Brush)Brushes.Gray` and `(Brush)Brushes.Black` to `Minmize_button`'s path, `Small_button_Path`, `PushiPin_button_Path` and `DisplayRowWindow`. Every `Brushes` member is already a `SolidColorBrush`, which is a `Brush`, so these casts do nothing and only add noise. The same kind of noise is in the log record's `ToString()` override, which calls `LogRecLine.ToString()`. That call is probably redundant too, since `LogRecLine` looks like a string already, but I should confirm its declared type before I drop the call.

I keep the `(Brush)this.Resources["GeometryDisableBrush"]`, `(Style)this.Resources["DisableButton"]` and `(Path)...Content` casts. Those index into object-typed collections or properties, so they do real work and removing them would break the build. The assignments stay implicit upcasts, so each property gets the same brush instance and nothing visible changes. One edge case: if `LogRecLine` can be null, `return LogRecLine` now returns null where `LogRecLine.ToString()` would have thrown. I need to check whether anything relies on that. Tests don't need much: a successful build, plus a check that the log list and the disabled buttons look unchanged.